Tower state names are inconsistent. The base tower class lets the same state be spelled two ways: idle or ready, active or firing, and remove, sold or selling-finished. The towers mix these spellings, sometimes inside a single switch. AdaptiveTower uses only the alternate spellings, while EMPTower and FirewallTower put the alternates next to STATE_FIRING and STATE_RELOADING. This makes the state machines harder to read and search. Each state should have one name that every tower uses. Tower behaviour must stay exactly the same.

BaseTower has the canonical states STATE_READY, STATE_FIRING, STATE_UPGRADING (3), STATE_SELLING (4) and STATE_SOLD (5). Beneath them is a set of aliases commented as "other towers' names for the same states": STATE_IDLE equals STATE_READY, STATE_ACTIVE equals STATE_FIRING, and both STATE_REMOVE and STATE_SELLING_FINISHED equal STATE_SOLD. AdaptiveTower only ever uses the alias spellings. It selects a target while idle, goes active when it has one, and goes back to idle on a kill, when it loses its target, or when the upgrade time has passed. It moves from selling to remove after SELL_TIME. The other towers mix the alias names with canonical ones such as STATE_FIRING, STATE_RELOADING and STATE_SOLD in the same switch statements.

Nothing is broken at runtime, because every alias has the same integer value as its canonical state. The problem is for readers. A search for where a tower reaches STATE_SOLD misses EMPTower's SetState(STATE_SELLING_FINISHED) and AdaptiveTower's STATE_REMOVE. It also hides the fact that "idle" in one tower and "ready" in another are the same state.

I could have kept the aliases and only marked them as deprecated. That leaves the two spellings in place for as long as nobody cleans them up. I could also have made the alias names canonical, but STATE_FIRING, STATE_RELOADING and STATE_SOLD are already used throughout the towers, and BaseTower's own animation naming uses READY, as in BASE_READY_ANIMATION. So the least churn comes from keeping the canonical names and deleting the four aliases. I keep the note that placing is a state no tower on the board takes, because STATE_PLACING (6) is a real separate value and not an alias. Deleting the aliases outright also means the compiler reports any reference I miss.

Besides AdaptiveTower, I have to rename references in EMPTower, FirewallTower, MD5HashTower, HeuristicsTower and RechargerTower. In AdaptiveTower that means the SetState visibility check, every branch of the Update switch, the three state checks after the switch, the progress switch, and Load. I should also check the rest of the project for the old names, for example UI code or serialization helpers. Since state is probably saved as its integer value, existing saves should still load unchanged, but I want to confirm that nothing saves or reads states by name. Some comments still say "idle". For example, AdaptiveTower notes that a kill "leaves the state idle". These comments stay accurate in meaning, though I may bring their wording in line with "ready".

One edge case needs care. In AdaptiveTower's progress switch and in MD5HashTower's, the cases are merged with fall-through labels. After the rename, no two labels in the same switch may end up with the same value. This was already true, because the aliases were never listed next to their own canonical names, but the compiler will catch a duplicate if one appears.

A test should confirm that behaviour is identical. AdaptiveTower should move from ready to firing when a target is selected and back to ready on a kill or when the target is lost. It should return to ready after UPGRADE_TIME[level] with the turret art updated, and reach sold after SELL_TIME. EMPTower should still go straight to sold after its pulse. A save and load of a firing AdaptiveTower should still show its beam sprites. A build check that none of the removed names are referenced anywhere finishes the job.